The quit-screen cleanup code in QuitScreenCleaner is hard to read. DoQuitScreen and DoQuitScreenAction use names like array, array2, array3, num, num2 and uri. They copy arrays into locals only to loop over them, and they wrap casts in redundant (object) or (Array) steps. Anyone changing how root objects are switched off and destroyed, or how the rate, see-more and visit actions open links, has to work out what each variable means first. The code should read plainly, with meaningful names, and behave exactly as it does today.

Right now DoQuitScreen collects every Transform in the scene with FindObjectsOfType. It loops over an alias copy named array3, using num and a cached length. For each transform with no parent it appends the GameObject to array2 through RuntimeServices.AddArrays and deactivates it. Later it reactivates this object and its children, then loops over another alias, array4, and calls Destroy with a 0.1f delay on every collected root except this gameObject. DoQuitScreenAction copies action into uri and declares a string[] at the top that is only assigned later, in the rate_app branch. It then branches on "rate_app", "see_more" and "visit_us". For rate_app it opens androidRateappPath plus each persistentDataPath segment that starts with "com.".

None of this is wrong. The problem is naming and noise, and other scripts such as PlatformDependentBehaviour, ParticleVegetation, Dummymator and SetColorFromTransform are getting the same cleanup. I will rename to transforms, roots, segments, i and j, and compare against action directly. I will drop the array aliases and cached lengths, since the arrays are never reassigned inside the loops, so reading .Length each pass gives the same bound. For roots in the second loop, reassignment only happens in the first loop, so it is stable by then. The double casts through object or Array become single casts. AddArrays returns an Array and takes Array parameters, so GameObject[] converts implicitly and the result still needs one explicit cast.

I am keeping the while loops instead of switching to foreach or a List<GameObject>. The code itself suggests that, but the goal is a pure readability pass with no semantic risk. The loop structure and the AddArrays append stay exactly as they are. The "/"[0] char split and the RuntimeServices.op_Addition concatenation also stay. Replacing them is tempting, but it is separate work.

Edge cases to keep intact: the reactivation of this object after the deactivate loop must stay between the two loops. The skip for this gameObject in the destroy loop must still compare roots[j].gameObject against gameObject. The 0.1f destroy delay and setting countdown must not move. Destroying objects doesn't shrink the roots array, so the j bound is unaffected. A test should check three things in a scene with several roots, one of them holding this component. Every other root ends up inactive and destroyed, this object and its children stay active, and countdown becomes true. Each action string should open the same URLs as before, and an unknown action should open nothing.